The inlet limits table has no entry for the PSD EPC inlet, so nothing can look up its temperature and ramp limits the way it does for PTV, QQQ or the split/splitless variants. Add PSD EPC limits to the table, set to 0 to 450 with a ramp figure of 100.

The static class in Agilent.Analytical.WSMetadata.Extensions holds one read-only InletMetadataType field per inlet kind, each built with Limits.Inlet(low, high, ramp). PPZ and QQQ use 0, 450, 100. The PTV variants start at -160. SSZ uses 150 as its third value. PSD EPC has no entry at all, so it has no limits to look up. The PSD EPC inlet is probably an unheated-below-ambient device like PPZ and QQQ, so I give it the same 0, 450, 100 values. I add one named field rather than reusing QQQ's field, so each inlet type keeps its own entry and can be tuned later without affecting the others.

Other files now alias Inlet to this class and qualify references with Analytical.WSMetadata.Extensions.Inlet. That suggests the short name Inlet was ambiguous there. The code that maps a device type ID to its inlet metadata still needs checking to see whether PSD EPC must be wired in. A test should check that the PSD EPC entry reports a 0 minimum, a 450 maximum and a 100 ramp.